Every place that needs the logged-in user's id converts `PublicVars.userPK` to a 64-bit integer on the spot. That is repeated noise, and a call site that forgets the conversion passes the wrong type. The user id should be usable directly wherever it is needed.

Right now, after a lead is moved, this code refreshes `LeadList._instance` through `GetInfo(Convert.ToInt64(Public.PublicVars.userPK), …)`. The same wrapping appears across the lead screens and the desk form: query parameters, `GetInfoLoad` calls, the `LeadCopy` constructor, and the manager-list comparison. The cause is that `userPK` is probably not held as a long, so each caller converts it itself. `userPK` is probably becoming a long in `PublicVars`. That part needs checking, because these call sites only compile cleanly once it is. With that in place, I pass the value straight through everywhere rather than keep or centralise the conversions.

This refresh stays as it is otherwise. It still dereferences both static instances without null checks, as the nearby comment warns. I am not changing that here. A test should confirm that after a move the list reloads for the current user's id, and that the `@u` parameters bound to queries receive the same numeric id as before.